Two menu navigation bugs need fixing. When a delayed advance to a menu first leaves a pushed scene, the menu can still appear while that scene is being left, and so lands in the level being unloaded. Separately, calling AvanceToScene with no menu or scene history shows the menu but never runs the supplied completion callback, so callers waiting on it never continue.

_AvanceToMenuWithDelay calls GoBack when pop is set, then polls every half second only while Application.isLoadingLevel is true. That flag does not seem to cover the whole time the scene entry being left is still loading. The loop can end early, and AvanceToMenu then pushes the menu into the level that is about to go away. The stack's top entry has an isLoading flag, so I keep waiting while either the global flag is true or ScenesStack is non-empty and its top entry reports isLoading. The Count check matters: Peek on an empty stack throws. I use the ScenesStack accessor here, not the scenesStack field used elsewhere. It probably exposes the same stack, but that still needs a look. I also update the summary to say the wait lasts until the entry being left is popped.

In AvanceToScene, the branch for empty menusStack and scenesStack treats the name as a menu in the current level and shows it without loading, but it ignores onLoadIsComplete. Nothing loads, so the right behaviour is to invoke the callback at once after the menu is shown, guarded against null, and to say so in the comment. The existing throw when FindMenu returns null stays as it is. Tests should check that the callback fires exactly once on this path, and that the delayed menu only appears once the top scene entry stops loading.